Two group-setting problems give wrong results depending on plugin order. In a group with a Required plugin, plugins listed before the Required one stay selectable when the Required plugin is not on, while plugins listed after it are correctly locked. Separately, when an unchosen plugin sets a condition flag to a different value, it wipes out the value a chosen plugin gave that flag, so dependent steps wrongly hide. Both should behave the same regardless of plugin order.

In the group setting constructor, each plugin's state is created inside the loop, and its Enable is decided right then. Required is only assigned when the loop reaches the Required plugin. So any plugin listed earlier saw no Required and kept Enable true. I could look for the Required plugin before the loop. Instead I'll add a second pass over Plugins after the loop. For every state that is not the Required one, it clears Enable when Required is set and IsRequiredEnable() is false. This leaves the creation logic alone and covers every position in the list.

The flag problem is in the code that handles a plugin that is not chosen. For each of its ConditionFlags, it calls RemoveConditionalFlag by name, whatever value is stored. If a chosen plugin set "F" to On and an unchosen plugin lists "F" as Off, the removal drops F entirely, and IsDependencyEnable on F=On then fails. I'll remove the flag only when GetConditionalFlag(name) holds the same value this plugin would have set. A value another plugin put there is then kept.

The tests should pin both orderings. I'll build a SelectAny group that lists the non-required plugin before the required one and check the Enable values come out false then true. For flags, I'll use a Recommended plugin setting F On and a plain plugin setting F Off in one SelectAny group, then assert that a dependency on F being On is satisfied.